The remaining-stock print reports wrong quantities and amounts for items that have prior-period issues. Issued stock seems to be added back instead of taken away. The printed remaining quantity and amount should be reduced correctly by previous issues, so the report matches the real stock on hand.

In this branch of the print logic, each ISSUE_PRIVIOUS movement row is folded into dtremain by subtracting dtmove's QUANTITY and AMOUNT. The comment just above says these quantities and amounts were already stored multiplied by -1 when they were loaded. That means subtraction cancels the sign twice: a negative value subtracted becomes an addition, so previous issues inflate the remaining figures. Because the sign is already carried in the data, the fix is to add dtmove's values instead. I'd rather not remove the negation at load time, since other code probably relies on those stored values being negative, and changing the accumulation touches only this spot.

Both QUANTITY and AMOUNT need the same treatment, or the two will drift apart. I still need to confirm that the load step really negates every ISSUE_PRIVIOUS row, null values included, because Convert.ToDecimal would throw on DBNull. A test should load a known opening balance plus one previous issue, for example 10 units followed by an issue of 3. The printed remaining quantity should be 7, with the amount reduced to match.